The rebar count and steel quantity for rectangular columns disagree with each other and with how bars are actually placed. The count leaves out the top/bottom bars entirely. The steel volume counts each side and top/bottom bar only once, although each count means a bar on each of two faces. Costs and GWP for rectangular sections are therefore wrong. Both figures should reflect four corners plus two faces of each bar count.

GetNumberOfRebars currently evaluates NumberOfSideRebars * 2 + 4 for a rectangular section. The chained fallback that mentions NumberOfTopAndBottomRebars only kicks in when the cast fails, and in that case it is null as well, so it collapses to 0. The top/bottom bars never enter the count. GetAsFromLongitudinalRebars has the opposite problem. It multiplies NumberOfSideRebars and NumberOfTopAndBottomRebars by their bar areas once each, so it treats the counts as totals, while the count method treats the side count as per face. The steel volume, and with it the cost or GWP the optimizer ranks on, is understated and does not agree with the reported bar count.

I settle on one meaning, that each count is one bar on each of two faces, and apply it in both places. The count becomes (side + top/bottom) * 2 + 4. I keep it as a single nullable expression so that a failed cast still yields null and the ?? 0 gives 0 for non-rectangular sections, which removes the misleading second fallback. The volume doubles both the side and the top/bottom terms. The tests should stop parsing the result string. Instead they should compute the steel by hand, with four corner bars, two bars per face count, and the stirrups, and match ActualValue tightly. They should also check that the reported number of longitudinal bars equals 4 + 2·top/bottom + 2·side.